Two spots in this file carry casts that look unnecessary: the pack count computed when a client message arrives, and the length passed to `Plaintext.Sub` when a long plaintext is split during encoding. They add noise and hide the real types. I want them removed with no change in behaviour.

When a client message is handled, `newPack` is `SQLMessage...ExecuteCount()` wrapped in a `(long)` cast, plus 1. In the encode path, `length` is `RSA.PlaintextByteSize - 8`, and it is cast to `(int)` both times it goes into `Plaintext.Sub`, once as the count for the head and once as the start of the tail. Since no other file needs to change, `ExecuteCount` probably already returns `long` and `PlaintextByteSize` is probably already `int`, so the casts do nothing. I still want to confirm both return types before dropping them.

That check matters because of a narrower case. If `ExecuteCount` turned out to return `int`, `newPack` would quietly change type when the cast goes. The `newPack == 1` check would behave the same, but any later use that expects a `long` could stop compiling or pick a different overload. I'll look over those later uses.

In the encode path nothing changes as long as `length` is an `int`. Plaintext at or under `length` still goes to `RSA` alone. Anything longer is still split at `length`: the head goes to `RSA` and the rest to `aes` via `Sub(length, -1)`.

A test should check two things:
- The pack number assigned to the first and later pieces of a message is unchanged.
- Encoding plaintexts of exactly `length` and `length + 1` bytes gives the same split as before.